The slot-machine form has a private method named Close that disables the betting and money buttons. It hides Form.Close, so anyone reading a Close() call inside the form is likely to think it shuts the window. A later edit could easily close the window by mistake, or fail to close it. The goal is that disabling and enabling the controls reads clearly as exactly that, with the form's normal Close behaviour no longer shadowed.

Right now the form has two helpers, Open and Close. Open sets btnApple, button11 and the other betting and money buttons to enabled. Close sets them to disabled. Close is called in two situations: when the form loads, so no bet can be placed before the start button gives credit; and when a spin begins, so bets and score stay fixed until GameResult reads them; Open is called at the reset and after the payout, following scClear. Because Close hides Form.Close, a call to Close() inside the class disables buttons instead of closing the window. A doc comment currently has to warn about this. That is a trap, not a feature.

I'm renaming the pair to OpenControls and CloseControls instead of keeping Close and using the new keyword or an explicit this.Close(). A rename removes the shadowing entirely, and renaming Open alongside it keeps the pair symmetric. Every call site has to move with the rename, including the load-time comment that mentions Open(), and the doc comment now only needs to say the window stays open. I believe nothing outside this form calls these methods, since they are private, but a quick search is worth doing. Behaviour should not change: buttons are disabled on load and during a spin, and re-enabled on reset and after the payout. A test should check the Enabled state at those points.